The stealth test scene builds its UI panels and messages as already visible, unlike the real Unity scene, so tests can pass even if the game never opens them. The fixture should start those elements hidden, the start-of-level test should confirm that no overlay shows, and the game-over test should reach death through real enemy fire.

Today the scene builder fills every object active, so panels such as Lvl_Completed, Lvl_Paused, WindowsAlert, Continue_Panel, GC_Anim, Cash_Msg, Pk_Msg and MSG are probably showing from the first frame. A test that checks "Shown" after an action cannot then tell whether the game opened the panel or it was simply never closed. The scene builder is being changed to deactivate everything the game turns on with SetActive(true), and muzzles and store or free-cash panels are created inactive. In the start test I assert that none of the listed overlays is shown, which fixes the starting state. The names I check must match what the builder now hides.

The game-over test currently drives death by touching Enemy(Clone)/mixamorig:RightHand against the player up to 40 times. That skips how the guards actually attack. Instead, inside the same loop bounded by 40 tries and stopped once GameStatus is "GameOver", I wait up to 100 frames for an EnemyBullet to appear, then touch it to the Player and wait 0.3. That means health drains through bullet hits, as the first hit already does, and the final GO_Msg text and the Death animator flag still have to hold.